The ARXML export code has picked up naming clutter and dead locals that make it harder to read and review. There are snake_case or numbered variable names such as a dialog result with an underscore, a `backgroundWorker1` parameter, and a string called `s01`. Some locals are computed and never used, such as a root package lookup and a package name. Some names are misleading, such as a package variable called `arElement`. I want this export code tidied so names describe what they hold and unused work is gone. The exported ARXML and DCF output and the dialog flow must not change.

Right now the two export entry points, one for a selected EA package and one for a whole project, both show `DlgWaitForCollect` and keep its result in `dlgWaitForCollect_result`. That name breaks the camelCase used everywhere else in the file. The project entry point also calls `FindPackage.FindByStereotype("Root Package", selectedProject)` and stores the result in `eaAutosarRootPackage`, but nothing afterwards reads that variable. The lookup is pure overhead on every project export. I'm fairly sure it has no side effects worth keeping, but I'll check `FindByStereotype` to make sure it doesn't write to the console or change state before I drop the call.

In `CreateAsrElements` the worker parameter is named `backgroundWorker1`, which reads like a designer-generated field name rather than a parameter. The loop also copies `eaElement.Name` into `progressMessage` just to pass it to `ReportProgress`. Further down, `parentPackageId` is a temporary used only once, and `arPackageName` is assigned and then never used. Passing `eaElement.PackageID` straight into `GetPackageByID` and deleting the unused name makes the code shorter and gives the same behaviour. Renaming the parameter is safe for C# callers that bind by position. I'll still search for named-argument uses of `backgroundWorker1`, since those would stop compiling.

The package helper that finds or creates a child `ArPackage` under a parent keeps its result in `arElement`. That name is actively misleading, because this file also deals with `ArXml.Element` instances, which are a different type. I'll rename it to `arChildPackage`. The logic stays exactly as it is: search `parent.ArPackages` by `ShortName == eaPackage.Name`, stop at the first match, and otherwise create a new package, stamp it with a UUID and date, and append it.

In the DCF writer, `s01` goes through three statements for one expression. I'll collapse it to `kv.Key.Replace('\\', '/')` assigned directly to `fileref.Arxml`. The string is the same as before: backslashes become forward slashes, and nothing else changes.

The same cleanup belongs in the sibling export files. `typ` and `sw` in the SWC implementation factory become `componentType` and `swcImplementation`. The mode-declaration-group locals get descriptive names. `AddMemoryAllignment` is misspelled and becomes `AddMemoryAlignment`. `offSiToUnit` becomes `offsetSiToUnit`. The unused `name` local in the compu-method builder goes. The redundant `"to".ToString()` goes. The `l`/`r` temporaries are inlined. `spdc` gets a real name. Two unused using directives, `System.Security.Principal` and `System.Xml.Schema`, can also be dropped. None of these are public API. `AddMemoryAlignment` is private, so its rename only affects its one call site, which I'll update at the same time.

This is meant to be a pure refactor, so a test should pin down output, not structure. Exporting a fixture package and a fixture project should produce ARXML files byte-identical to the current export. The UUIDs and timestamps come from EA data, so the same model should produce the same output. The `.dcf` file should still list forward-slash paths. Cancelling the collect dialog must still return early from both entry points, and cancelling the background worker must still stop `CreateAsrElements` before it processes the next element. Progress messages should still show each element's name. A compile across the solution catches any rename I missed.